The preset-loading test waits for "Loading presets" using a bare boolean assertion with a hard-coded timeout. When the wait times out, the failure only says the value was false. That gives no hint of what was being waited for. The test should fail with a message that names the awaited step. Its wait should also match how other tests in this suite wait.

Right now the test starts After Effects, loads the plugin, and then asserts that SpinWait.SpinUntil returns true within 8000 ms while it polls environment.Output for "Loading presets". If the scan is slow or never logs, xUnit reports only an assertion that false was expected true. The timeout also sits inline as a magic number. TestEnvironment.WaitFor takes a condition and a description, and it looks like the shared way to do this. I'll pass "the preset scan" as the description so a timeout names what failed. I still need to check which timeout WaitFor applies, because it may differ from the 8000 ms here.

Once this call moves to the helper, nothing left in the file uses System.Threading, so that using goes. The preset assertions that follow stay as they are. The test should still pin down the display and group names of the three presets and their order. The real fix for a timeout is a descriptive failure instead of a bare false.